The app always reports that the device has a gyroscope, so on phones without one the tank turret is still driven by gyro attitude and tilt control does nothing. The app should report the device's real gyroscope support, so turret and gun views fall back correctly.

Right now AppManager exposes DeviceSupportsGyroscope as a public field initialised to true, and nothing I rely on sets it from the hardware. TankGyroController.AttachGyro goes further and forces gyroEnabled to true unconditionally, with a comment saying it should hold even without a gyroscope. On a phone with no gyroscope, the gyro attitude then overwrites the turret rotation every frame, so tilting cannot turn the turret. The gun layer, ArGunImpl, already measures gyroscope support. So I turn AppManager's field into a read-only property that forwards to ArGunImpl.Instance.DeviceSupportsGyroscope. That leaves one source of truth and avoids a second flag that could drift.

AttachGyro then takes gyroEnabled from AppManager.DeviceSupportsGyroscope. Anything that assigned the old field will no longer compile, so those call sites need a look. A test should connect a gun without first feeding a gyro reading. For that, ConnectGun takes a gyro flag that skips "gyro 90 0 0". The test should then check that tilt turns the turret and gyro attitude does not override it.